Data source loading quietly swallows errors. When a query fails or the server rejects SQL, the report carries on as if nothing happened and the source still looks executed. String columns also get a wrong width. Failures should surface with the server's message and leave the source marked not executed, and string fields should report their real width.

Right now the two catch blocks in this data source code are empty. One sits in the method that runs the SQL. The other sits around the loop reading the data reader, just before ed.Close(). So a bad query, a runtime error like division by zero, or a null source all disappear. ExecSQL keeps whatever value it had, and the caller gets an empty or partial packet with no hint why. I'll set ExecSQL to false in the first catch and rethrow with e.Message, so the server's text, for example "relation does not exist", reaches the caller. In the reader loop I'll also rethrow. A follow-up call should still rerun the query rather than trust a failed result. One thing still needs a look: on a throw, ed.Close() and the connection close after it are skipped, so cleanup may need a finally.

Separately, the VarChar, LongVarChar and VarWChar cases take the width from NumericPrecision, which is meaningless for strings. ColumnSize is the right schema column. Tests should pin down three things. A failing query throws with the server message and isExecSQL() is false afterwards. A runtime division by zero also throws. A string field's width comes out in the packet.